The WindowsControlLibrary reorganisation has moved the units lookup into its own sub-namespace. Code in the Warenbegleitschein article position that maps an article's VK unit to a VDA short code no longer compiles. It needs to resolve units through the relocated lookup again, so the print package builds and unit codes are still printed.

The position-building code checks a static cache, Einheiten_, keyed by the base article's VKEinheit. On a miss it calls Einheiten.GetEinheitByMatchCode and passes the result to VDAhelper.Einheit2Kurzzeichen, then stores the short code. The library now puts its unit lookup in WindowsControlLibrary.SpecialControls.Einheiten, and the accessor appears as EinheitenTabelle there. The old unqualified Einheiten reference probably no longer resolves, or it would now hit the namespace instead of a type. I'll add a using for the new namespace and call EinheitenTabelle.GetEinheitByMatchCode. That matches how the sibling delivery-note printing, ArtikelModul and StücklistenModul are being updated, and it avoids a local alias that would drift from the rest of the codebase.

The caching logic, the key and the Einheit2Kurzzeichen conversion stay exactly as they are. Whether the lookup's behaviour for an unknown match code is unchanged by the move still needs a look. A test should check that a known VKEinheit produces the same short code as before, and that repeated positions are served from the cache.